The agent's local HTTP API answers only a few routes: listing backup plans and storage locations, stats, and starting or sending a cache usage report. A client that talks to the agent over this API cannot add, change or delete storage locations, plans or network volumes. It also cannot browse activities, errors, snapshots, backup records or trees, search, restore, or cancel a cache usage report it started. Every operation the server already offers should be reachable over the API. Passwords sent with a new location or plan must be kept as the server's secrets, not in the saved JSON.

The route table maps "METHOD path" strings to handlers of the form (JObject body, NameValueCollection query, ref FError error). A handler returns an object to serialize, or null with the error set. Today only a handful of entries exist. The server object behind `_arqServer` already has the storage location, plan, activity, restore, search and network volume operations, so what is missing is the API layer, not the behaviour. Each new handler should be a thin adapter that reads its arguments, calls one server method, and shapes the answer.

GET requests carry their arguments in the query string, and POST requests carry them in a JSON body. I want ids, limits and dates parsed the same way in both cases. So I'll turn the query into a JObject of strings and reuse the JObjects readers, such as LongValue, IntValueOrNull and DoubleValueOrNull, rather than write a second set of parsers. A query can hold a key-less entry, and AllKeys can yield null for it, so those must be skipped. Plain string arguments such as a UUID can come straight from the collection. Many server calls return bool, an Activity, a list of Activity or a BackupPlan. A few small helpers will map those to either the empty answer, the item's ToJSON, or null, and keep the handlers to one line each.

Saving a storage location or a plan needs care with the passwords. The body for a storage location may include "password" and "privateKeyPassphrase". Those cannot be saved as secrets until the location has a DbId, so the order is fixed. First mark HasPassword or HasPrivateKeyPassphrase when they are present, then save, then save each secret against the new DbId, and return null if any step fails. A plan works the same way: I build it from its JSON with BackupPlan.FromJSON, save it, then store "encryptionPassword" as the plan's deprecated encryption password secret under PlanDbId. The first backup builds the key set from that secret. The password fields only travel in the request; the answers are the objects' own ToJSON.

Dates follow one convention: seconds since 1970. That applies to backup records' startDate, which is optional, and to the activities-since date, both converted with Dates.UtcDateWithTimeIntervalSince1970. While wiring the activities-since route I also need to fix the activities query. It binds the DateTime directly against updated_time, but it should bind Dates.TimeIntervalSince1970(theDateUtc) so that the comparison uses the same representation as the stored values. The tree route takes blobLoc as JSON text in the query and answers version plus childNodesByName. The activity errors route treats a missing limit as -1, meaning all errors. The OAuth check returns isValid together with a storageLocationError that is null when there is none. A cancel for the cache usage report belongs beside the existing start and send routes.

Two handlers just forward a body JObject: restores and search restore. I'm keeping them that way so the server, which already parses those shapes, stays the single place that knows them.

A test should drive this through real HTTP, so the test helper needs to send POST bodies as well as GETs. The test should create a folder storage location with a password and a plan with an encryption password. It should check that the answers come back with DbIds and without the passwords, and that the secrets were saved. Then it should update both objects and delete them through the API, asserting a 200 status at every step.